Changing scene and reloading the level in place leaves NPC characters from the scene being left behind, cached and out of use instead of destroyed. The cleanup skips them, so their game objects pile up across scene changes. Every character should be torn down properly.

Two cleanup loops in ObjManager guard with a null comparison. The first runs over deleteObj before setting bIsInUse and destroying each entry. The second runs over cached character lists and destroys cha.cachedGameObject. The comment I'm adding to the second loop states the cause: ClientCha overrides ==, so a character that is cached and out of use compares equal to null. The guard then reads such a live object as missing and skips it, and its game object is never destroyed. That is what leaves the old scene's NPCs behind when the level reloads in place.

I am switching both guards to object.ReferenceEquals against null, which skips only real null references. Changing ClientCha's == globally would be riskier, because other code probably depends on it. I keep the cachedGameObject != null check as it is. The test changes scene twice, into scene 31 and back to 15 through ExitFB. It then asserts that every key in ClientCha_NPC.AllClientCha_NPC has m_targetNPC.bIsInUse true, meaning no out-of-use NPC survives.